SystemData, SplitPay and the reservation class each spell out the database parameter types differently, with paths like WebRes.BO.DBParamList, BO.ColumnNameValuePair and Util.DatabaseStuff.ColumnNameValuePair. Make these classes refer to DBParamList and ColumnNameValuePair by their short names, as new code like the camping-unit data class already does. Behaviour stays as it is, and the code becomes consistent and easier to follow.

Today SystemData.DBParams is declared as WebRes.BO.DBParamList, and its body builds a BO.DBParamList filled with BO.ColumnNameValuePair entries for ID, DateModified, Section, Data and BigData. The other classes use different paths again: SplitPay uses WebRes.BO.*, and the reservation class uses Util.DatabaseStuff.ColumnNameValuePair. The newer camping-unit data class imports WebRes.BO.BusinessObjects and writes only DBParamList and ColumnNameValuePair. I want SystemData to read the same way. I am only dropping qualifiers. I am not adding aliases or wrapper helpers, so the parameter names, their order and the ScriptIgnore attribute stay exactly as they are.

The risk is name resolution. The short names must resolve to the same types the data layer expects, which is probably WebRes.BO.BusinessObjects. I still need to confirm that imports, project-level or at the top of the file, bring them into scope without clashing with the Util.DatabaseStuff versions. The project has to build. A check that DBParams still yields the same five name/value pairs in the same order would pin the behaviour.